The event wizard models no longer build against the current Ellevia wrapper and shared utilities. The DBI enums for alarm play mode, event retrigger mode and ring buffer mode now use different member names. `TimeRange` is also ambiguous now that `Ellevia.GSharedUtilitiesNET` provides one. The models need to compile again with their existing behaviour intact. New channels should default to replaying event pictures with the retrigger-instance retrigger mode. Selecting a classic or FLTM ring buffer should still reset the archive level index when levels exist. Until this builds, nobody can ship or test the wizard.

This model class keeps two defaults as fields. `_PlayMode` defaults to `P_PREHISTORY` and `_RetriggerMode` to `E_EXTEND_EVENT`. The `RingBuffer` setter compares `_RingBuffer.Mode` against `RB_CLASSIC` and `RB_FLTM` to decide whether to write `_ArchiveLevelIndex = 0` directly. The file also imports `ElleviaWpfControls` while using `Ellevia.GSharedUtilitiesNET`. The updated wrapper no longer has those enum member names, and the two namespaces now clash on `TimeRange`, so the file fails to compile.

For the imports, I drop `ElleviaWpfControls` and alias `TimeRange` to `Ellevia.GSharedUtilitiesNET.TimeRange`. This is the same alias the summary-string model uses. An alias is narrower than fully qualifying each use and keeps the two files consistent. I still need to check that nothing else in this file relied on `ElleviaWpfControls`. For the ring buffer checks, `gbmClassic` and `gbmFLTM` are direct counterparts. The reset logic and its comments stay as they are, including the existing `as RingBufferFLTM` cast; I am not reworking that here.

The defaults need more care. For play mode, the summary code maps `apmReplayEventPictures` to the "replay event pictures" string, so I use that as the new default. Whether it matches what `P_PREHISTORY` meant is something I should confirm against the wrapper's enum. The retrigger default becomes `ertmRetriggerInstance`. That name does not obviously describe "extend event", so I want to confirm that this is the intended default before settling it. I will not assume the numeric values line up.

Other files move with this one. The summary model switches to the `apm*` names and `CurrentSelectedVideoProfile`/`CurrentSelectedAudioProfile`. The action settings control uses the renamed action codes and `ptVMD`/`ptAD`, and it fixes the "ParamterList" registration. The save logic compares against `ElleviaRegistryMacroResult.Ok`. Any remaining references to the old enum names elsewhere probably need the same treatment. Tests should pin down three things:
- A fresh channel reports `apmReplayEventPictures` and `ertmRetriggerInstance` as its defaults.
- Assigning a classic ring buffer with levels resets `ArchiveLevelIndex` to zero and raises the notification.
- The same holds for an FLTM buffer with FLTM levels.